The race XP boost should be paid for out of the XP doubler capacity the player already holds, not out of a separate race-only XP boost resource. When a race ends, the analytics event should also say whether the XP doubler was picked for that race. Today the race boost test only covers the old resource and never checks what the race end reports. Without that check, analytics could silently lose track of doubler usage, and the spend could drift away from the resource players actually own.

Right now the race boost test adds one RACE_COIN_BOOST and one RACE_XP_BOOST from the shop and toggles both templates, raceboost_coin and raceboost_xp. It then moves the session to Playing, calls ApplySelectedBoosts, and checks that each resource dropped by one. I want the XP side to count and spend XP_2X_CAPACITY instead, with the same minus-one check. That pins the XP boost to the doubler capacity. The code that applies selected boosts and decides which resource raceboost_xp consumes probably has to change too, and it still needs a look.

For the reporting side, the simplest seam I can see is Logger.LinePrinted. I subscribe a recorder, call PangolinAnalytics.TrackRaceEnd(session), unsubscribe, and assert that some captured line contains "race.end" together with "\"attributes:boost_xpdoubler\":\"True\"". I prefer this to adding an injection point or mock into the analytics class only for a test. It checks the actual emitted payload, including that the value is rendered as True. The race end tracking code must add that attribute based on the selected boosts, and it still needs checking.

A few edge cases matter. I unsubscribe before asserting so a failed assertion does not leave the recorder attached for later tests. If TrackRaceEnd itself throws, though, the handler would leak, so a try/finally may be worth it. The test relies on List and Action, so the System and System.Collections.Generic usings should be confirmed. The later play-until-gemstones part of the test stays as is.